The container's small settings dialogs, such as station settings, poll period, speed and device choice, each set up the same fixed window and OK/Cancel buttons by hand. The copies can drift apart. They should share one frame so the dialogs look and behave alike.

Right now the StationSettingsForm constructor sets its own title, fixed-dialog border, centre-on-parent position, hidden minimize, maximize and taskbar, and a 300 by 160 client size. After laying out its fields it creates OK and Отмена buttons at 130 and 215 on row 130, then wires AcceptButton and CancelButton. The poll-period, speed and device-choice dialogs repeat this setup with the title, height and button row changed, and the device-choice dialog also anchors its buttons bottom-right. In the poll-period and speed dialogs, the button row sits 30 below the client height. I am moving the setup into one static helper that takes the form, title, height and any input controls, and places the buttons at height minus 30.

For this form the fields are already added to Controls in the loop, so I pass no inputs. Only the title and 160 go in. That gives the same button row of 130 and keeps the fields ahead of the buttons in Controls. The window properties are now set at the end of the constructor, not the start. That should not matter, because every field is placed with absolute SetBounds. I still need to check whether this file uses anything else from System.Drawing before I drop that using, as the other forms do. A test should open the dialog and check the title, the client size, that OK and Cancel sit where they did before, and that Enter and Esc return OK and Cancel.